The host manager classes reach the vSphere support library through a member named with a leading double underscore (`__VimSupportLib`), and their constructors take a `__vimSupportLib` parameter. These names break normal C# naming conventions and are awkward to read. The member and parameters should follow ordinary conventions across all host managers. Every existing property lookup and managed-object resolution must behave exactly as before.

In this class, every lookup goes through the inherited `__VimSupportLib` member. The `ComputeResource` and `ResourcePool` getters use `GetMoRefProp` against `Host` and `ComputeResource`. `GetCpuInfo`, `GetRuntimeInfo` and the hyper-threading property use `GetDynamicProperty` and cast the result. The underscored name is unclear and unconventional, and it spreads to every derived manager and to every constructor parameter passed to `base`. I will rename the member to `VimSupportLib` in the base `HostManager`, which also matches its type name, and rename the constructor parameter to `vimSupportLib`. The calls in this file then become plain renames. I am choosing a rename over a wrapper or alias so that there is one name, not two living side by side.

The rename has to happen everywhere at once, or the build breaks. That means the base class, this file, `HostVirtualMachineManager`, `HostNetworkManager` and `HostStorageManager`. It probably includes other derived managers and call sites too, and I still need to check those. Where the member name matches its type name, C# resolves `VimSupportLib.GetMoRefProp` to the member, so the instance calls still bind as before. Static members of the type would need a second look. Behaviour does not change. The existing tests, or a simple compile plus a smoke test of the CPU info and resource pool lookups, should confirm the same property paths are still queried.